The shelter farm tests only pretend to play. They reach into PlantPot's private methods by reflection to place and cover a seedling. They also pour water straight into the pot's soil container instead of having the player hold a bottle over the pot. Because of this, the real click-and-pour path is never exercised, and a break in it, such as a missing collider, an unplaced watering spot or logged errors, would go unnoticed. We want the test kitchen to support driving pots the way a player does. That means clicking, holding the click to pour a bottle, right-clicking to put it away, and clicking again to cover. We also want tests to fail when errors are logged along the way.

Today the kitchen builds a plant pot by creating a root object, placing it at a position based on its id, and tagging it as a PlantPot context object. It then wires a seedling spawn point, a PlantPotContainer called "Soil" and the boosters. Nothing gives the pot a spot where a bottle is held, and the soil has no trigger to catch poured liquid. The kitchen also never adds a physics manager. Tests work around all of this. They invoke PlaceSeedling and PlantSeedling by reflection and call AddIngredientsQuantity with 100 of product 4007. One booster test even assembles its own pot and seedling by hand and forces the planted state through serialized fields.

To let a bottle actually pour, the pot needs a few things. First, its ContextObjectData needs a StartObjectPosition. I give it a child "WateringSpot" set slightly above the pot. Second, the soil needs a trigger BoxCollider that the soil's virtual-sphere hit check accepts, so I set the soil's virtualSphereHitValidColliders to contain that trigger. Third, the pouring probably goes through physics queries, so I add a "Physics" object with PhysicManager alongside the other kitchen managers. I also move the position assignment to the end, after the parts are parented. That way the world position is set once on the finished object and the children follow it, rather than relying on the order of construction.

For the tests I want helpers that act through input rather than private methods. Click presses the left mouse button, steps the engine loop, calls OnLeftClick on the target, releases the button and steps again. That is the closest this harness comes to a real click. WaterAndCover takes these steps in order:
- It clicks the pot and asserts that context mode is entered.
- It holds the left button until the pot reports IsWatered, with a bound of 1200 steps so a broken pour fails instead of hanging.
- It taps the right button to leave context mode, waiting up to 600 steps.
- It clicks again and asserts the pot is buried.

PlantSeedling builds on that for tests that just need a planted pot. It creates a seedling dummy in hand, clicks to place it and asserts it is the pot's seedling. Next it creates a water bottle, waits for the bottle to be the player's active movable and at rest, then waters and covers. Finally it throws the bottle away so the player's hands are free afterwards.

One thing I considered is making the private methods internal for tests. That would keep skipping the input and physics path this work is meant to cover, so I reject it.

Pouring through the real path may log errors without failing any assertion, for example from a missing reference in the context strategy. So I add a LoggedErrors disposable. While it is alive it subscribes to Application.logMessageReceived, and it records messages with their stack traces when the type is Error or Exception. Tests open it right after starting the kitchen and assert it is empty at the end.

Tests to convert:
- The farm test should get its water from a caravan parcel. The box is delivered to the door and put down, and a bottle is taken from the box. The test then checks that the soil holds exactly 100 of 4007 and that the bottle's quantity dropped accordingly. The harvest step should go through a click as well.
- The tutorial test should water by holding the click.
- The C60 booster test should use PlantSeedling instead of a hand-built pot, and the job-5 test should use it instead of reflection.

Edge cases to watch: the step bounds, whether the right click really exits context mode, and whether an infinite fluid product's quantity comparison against its group holds.